Several `Instantiate` calls that clone a prefab still cast the result to `GameObject`, either with `as GameObject` or with a prefix cast. In this stage-selection UI code that cast is redundant noise. The cleanup should remove it and keep exactly the same runtime behaviour for the menu items.

In `StageSelectionUIManager`, two loops clone prefabs. One builds 50 `selectoin_Menu_Item` instances. The other builds 10 `class_Room_Item` instances. Each call's result is cast with `as GameObject` and assigned to a `GameObject` local. These fields are probably declared as `GameObject`. If so, the generic `Instantiate<T>` overload already returns a `GameObject`, the cast does nothing, and I can drop it. I still need to check the field types. If either one is typed as a plain `Object`, the cast has to stay, or the code won't compile.

I am keeping the scope narrow. I am not renaming the odd `selectoin_Menu_Item` field, because a serialized rename could drop the inspector references. I am also not touching the parenting, scale or label logic. `WowResourceHelper.InstantiateGameObject` is different. It loads through `LoadResource`, which probably returns a non-generic `Object`, so its `as GameObject` cast is genuinely needed there. A quick check should confirm that both menus still populate with the same counts, labels and scale.